When the launcher's install.ini has a status but names no install folder, launching does not start the user's installed application, even though the per-user state records a valid executable. Launch should start the user installation in that case, because otherwise the product won't open for these users.

Today LauncherState.Merge treats an empty stable InstallDirectory as the same installation, and for InstallDirectory it already falls back to the user's folder. But ApplicationExecutable is checked with IsSafeExecutable against stableInstallDirectory, which is empty. The user's executable probably fails that check, so the merge takes the stable state's executable, which is also empty, and launch finds nothing to start. The fix is to compute the effective install directory once, stable first and user second, and use it both for InstallDirectory and for the IsSafeExecutable check. That keeps one rule for both fields. I would not loosen IsSafeExecutable itself. The same Merge logic exists in two launcher copies, and both need the same edit.

Tests should pin down the behaviour at two levels. One test merges an install.ini holding only status=healthy with a user state naming "Galrinor CN.exe" and expects that executable to survive. Another runs the launcher sandbox with that install.ini, expects exit code 0, and expects exactly one start, recorded by sandbox.Starts(""). When the stable folder differs from the user folder, the result must still come from the stable state.